When the connection drops after a user swipes to delete a subscription but before they confirm, the delete fails with no message, and the same happens when hiding a home-page theme. The user should see a general error toast, and the row should stay in the list.

Right now the Yes handler in the subscriptions swipe dialog awaits DeleteSubscription and then calls _SwipeRefreshLayout_RefreshAsync. The home-page theme handler does the same with DeleteThematic. Both are async lambdas that run after the swipe method has returned. An existing comment in the theme fragment says the handler is outside the try block, so a failing delete is not caught here. The offline check at swipe time covers the moment of the swipe, not the moment of confirmation. I'll wrap each handler body in its own try/catch. On failure it shows Texts.GeneralError as a toast and records the error through AppCenterHelper.TrackError. The refresh stays inside the try, so the list is left alone after a failure. I'll also correct that comment.

For the tests I swipe online, go offline, then answer Yes. They should find "An error occurred. Please try again." on screen and the "Finance" subscription (or the "Produits" theme) still listed. After that I go back online, and the later successful delete must still work.